The component removal leaves files behind in the mounted image. A file is found and its ownership and permissions are taken over, but it is only deleted if it has the archive attribute set. Files with that bit cleared survive, including manifests under Windows\winsxs\Manifests, the Windows Ink files and the other per-component files. The result is a half-removed component, and nothing reports what was skipped. Every file the search finds should be deleted, whatever its attributes. This needs to hold in every removal routine, so that all components are reduced the same way.

Each removal step runs cmd with a FOR /F loop over the output of WHERE /r. WHERE matches a wildcard built from component_Removed, either "*name*" or "name*", under WR8_MountFolder plus folder_Removed. For every path it returns, the loop runs SetACL twice, once to make S-1-5-32-544 the owner and once to grant it full control. It then runs DEL /F /Q /A:A on that path. The comment beside the manifests block says it outright: /A:A limits DEL to files that have the archive attribute.

That filter is the cause. The archive bit has nothing to do with whether a file belongs to the component. Files inside a serviced Windows image can easily have it cleared. When that happens, DEL treats the path as not matching its attribute filter and deletes nothing. Because the process output isn't inspected, the miss goes unnoticed. The ownership and ACL work has already been done on a file that then stays. /F only covers read-only files, so it doesn't help here.

I'm changing the switch to a bare /A. With no attribute letters, DEL selects files whatever their attributes, including hidden and system ones. Without any /A at all, DEL would skip hidden and system files, and those are plausible in winsxs. I also considered an ATTRIB pass inside the loop to clear attributes before deleting. It adds another command per file and gains nothing over the bare /A. Listing specific attributes, such as /A:-A or combinations of letters, doesn't work either, because DEL requires every listed condition to hold. Any fixed set would still exclude some files.

On edge cases: WHERE returns file paths, not folders, so DEL only ever sees files, and the bare /A doesn't turn this into a directory removal. The broader selection only applies to paths WHERE already produced, so the wildcard stays the limit on what gets touched. That matters for the substring pattern, which can match more names than intended. Ownership and ACL handling stay as they are, so a file that is both protected and hidden is handled by SetACL first, then by /F and /A together. Whether WHERE /r lists hidden files in every case probably needs a quick check, but that is separate from the DEL filter.

The same string is copied throughout the project. In this file it appears in the manifests step, the following file removals and both Windows Ink blocks, including the x64 one. Other removal classes have their own copies: the DriverStore and FileRepository passes, the Wordpad manifest and shortcut, and the shared helpers that build the command through RemoveStep_Run and RemoveStep_TakeOwnership. All of them need the same edit, or components will behave inconsistently. The comments that describe /A:A as an archive filter should be rewritten to say DEL now takes files of any attribute.

A test should mount or simulate an image folder holding matching files with different attributes: archive cleared, read-only, hidden, and system plus hidden. After a removal step runs, all of them should be gone. Non-matching files in the same folder should remain. Running the step a second time, when nothing matches, should leave the tree unchanged without failing.